Several local names in the drink and dust code, and in the neighbouring lamp, phone, throw and wobble code, do not say what they hold. A variable called `tag` holds an id string. One called `mesh` holds a bounds size. A patch class is named after juice, but it handles every usable held item. This makes the code hard to read and easy to misread. The names should be changed to match what each value or class really is. Behaviour must stay exactly the same.

In Drink's setup, the `LootTag` id is read into a local named `tag` and then compared against each `e.m.id` in `LootItems.Entries`. Readers will expect `tag` to be the `LootTag` component itself, as it is in DustPatch just below, where `tag.id` is used. I'll rename it `id`. In DustPatch, `mesh` is actually the bounds size vector, or `Vector3.one * 0.5f` when there is no mesh, so `size` is the honest name. The `Mathf.Max` over x, y and z and the clamp between 0.25 and 0.9 stay as they are. The Harmony patch on `GrabbableObject.ItemActivate` is called `JuiceActivatePatch`, but its own comment says it triggers a sound, drink or phone component. `UseActivatePatch` fits that better.

I'm keeping this to renames only, with no restructuring. The logic is fiddly, and a pure rename is easy to check. The same kind of cleanup applies to the other files. The lamp and phone light setup uses `l` and `L`, which differ only in case. The Floppy and wobble code use `wop` and `su`. The throw path uses `seg60`. ThrowQ uses `QOff`, which tells nothing about returning the holder of a listed item.

One thing needs checking. Harmony finds patch classes by their attributes, not by their names, so renaming the patch class should not change when it gets applied. Still, I should look for any string or manual reference to `JuiceActivatePatch` elsewhere in the project. A test can't really pin down a rename. Building the project and checking a few things in game is enough: drinking an item applies its effect, an untagged item only empties, and dust still appears on items that have been held.